A module role can currently only be created with the default description. The security forms that create roles have to set the description as a separate step afterwards. They should be able to create a new role that already carries the description the user entered. Existing callers that pass only a name must keep working unchanged.

Today the ModuleRole constructor takes only the container and a name. It builds `_description` as an UndoAware<string> with DEFAULT_DESCRIPTION and purelyVisual false. A form that wants a particular description has to construct the role and then assign the description. That second assignment probably goes through UndoAware. It may then register as a separate, undoable edit instead of being part of the role's initial state, and that would be wrong for a freshly created role.

I'll add an overload that accepts the description and passes it straight into the UndoAware initial value. The existing two-argument constructor will chain to it with DEFAULT_DESCRIPTION, so current callers behave exactly as before. This is simpler than an optional parameter and doesn't change the existing signature. The comment about saveDefault means that an empty description passed in this way is still not written out.

Tests should check two things. A role built with a description reports it immediately. A role built with only a name still reports DEFAULT_DESCRIPTION. The security forms still need updating to call the new overload.